The wrappers around the VBS service's getCurrentDate and getCurrentTime calls never recognise the service's status codes. When the service answers "20" (access denied), nothing retries through a fresh login, and neither the access-denied nor the request-error ("40") log entry is ever written. Failures pass through silently as if they were normal results. The retry-on-access-denied behaviour and the 502/503 logging should actually happen for both calls, so that transient authentication failures recover and persistent ones show up in the logs.

Both methods store the service's answer in a string called result. They then compare it with result.Equals(20) and result.Equals(40). String.Equals(object) with a boxed int is always false, because the argument is not a string. So the while loop that increments Counter and re-calls through GetVbsProxy(Counter) never runs, and the access-denied and request-error branches are dead. The code compiles cleanly. The comments describe the intended behaviour: up to 5 retries after the first call, 6 calls in total, and the codes are checked only after retries are exhausted.

The fix is to compare against the string literals "20" and "40". I considered parsing result to an int, but that adds failure handling for non-numeric answers. Normal answers are dates and times, not numbers, so a plain string comparison fits what the service returns and keeps every other value passing through unchanged. The comparison is ordinal and exact. A padded or differently formatted code such as " 20" would still not match, which seems acceptable unless the service is known to pad. result could be null if the proxy returns null, and calling Equals on it would throw; that risk exists whether the literal is an int or a string. Other methods in this class probably use the same pattern and need a look.

Tests should stub the proxy so it returns "20" repeatedly, and assert six calls in total and that the 502 log entry is written. Another case returns "20" then a date, and should pass the date through after one retry. A "40" answer should log 503 without retrying.